Several test classes each build the same isolated start-up by hand: a temp root with a Bin folder, an empty start.exe emitted there, and an AppDomain whose entry is that exe, so the program takes its paths from the root. The admin page tests repeat what the shared test base already does. The start-path tests need something the base cannot give yet: a fresh domain on the same root between steps, so static state resets as in a new process. I want one shared setup for all of them, able to restart on the same root, without changing what the tests check.

Today AdminTests sets itself up in full. Its constructor makes a root named "admin_" plus a GUID and copies the files of out/Bin into root/Bin. It emits an empty start.exe whose Main only returns, creates a domain with the test bin as ApplicationBase, and executes start.exe there so the entry assembly sits in the root's Bin. Dispose unloads the domain and deletes the root. Run hands a CrossAppDomainDelegate over through SetData, and RunJob rethrows any failure as a plain Exception carrying e.ToString(), because xunit's exceptions cannot cross domains. The TestRoot base already does the same domain setup and keeps one domain for its whole life. StartTests differs in that it builds a new domain for every Start and unloads it afterwards. That is why it still keeps its own setup.

I will make AdminTests derive from TestRoot and drop its copy, along with the Reflection.Emit usings it no longer needs. For StartTests, another option is to keep a per-step domain helper in that class, but that keeps a second emitter alive. Instead TestRoot gains a protected way to unload the current domain and start a new one on the same root. The constructor uses it for the first start. The domain field stops being readonly, and root becomes protected, because StartTests reads root/Log. StartTests then calls Run for its first step and restarts before each later check. This keeps one AppDomain per test at a time, like before.

A few edge cases still need a look. StartTests did not copy out/Bin before, and it will now get whatever TestRoot puts in Bin. Its Dispose ignored IOException when deleting the root, so I need to check how the base's Dispose copes with that. The root loses the "admin_" prefix, which nothing should depend on. The admin tests should pass unchanged. The log recovery test must still report damage after each restart, which shows that ObvezaLog, UarmCfg and ObvezaSign really start over.